The search code and some nearby collection helpers use placeholder local names such as list, list2, onSearch2, obj2, rV, t1 and t2. These names hide what each value holds, so the refine-versus-full-scan logic and the callback handoff are hard to follow. Give these locals descriptive names so readers can understand them, with no change in behaviour.

The search method lowercases the text and starts from _allItems. When a previous result and text exist and the new text contains the old text, it narrows from _searchResult instead. It runs FindAll with item.Matches, clears the old result list, stores the new text and result, and then hands the result to _onSearch if one is set. The logic is sound. The trouble is that list, list2 and onSearch2 give no hint of their roles. So I rename them to candidates, matches and onSearch. I keep the local copy of _onSearch and the null check with early return, because the copy is read once before invoking.

This is a rename only. Order must stay identical. In particular, the old _searchResult is cleared after matches is built from it, so matches stays intact. The same cleanup goes into the List Read (items), the dictionary Remove (removed) and the dictionary Clear (keys, values). Existing tests should pass unchanged. It is worth having one that checks refining a search still returns the narrowed set to the callback.